Our level tests never cover getting patients to a hospital, and the test scene builds the ambulance the wrong way. It gives the ambulance a separate clickable back door for loading. In the game, you get in by clicking anywhere on the ambulance, and the load menu opens when you walk into the space at its back doors. We need two tests. One loads carried patients through that menu, drives to the drop-off, picks the hospital and confirms. The other checks that a delivery announced by another crew also takes the patients off our scene.

The scene builder gives the ambulance a clickable "BackDoor" tagged PatientDoor. Every car is tagged "Vehicle". In the game, the ambulance as a whole works as the door, and a trigger at its back doors opens the ambulance menu. So I am reshaping the scene. Car takes the tag as a parameter, and the ambulance gets "VehicleDoorIgnoreDist". It also gets an "AmbBackdoors" child with a trigger BoxCollider at its rear. The menu's addText and removeText are now looked up with GetComponentInChildren<Text>(true). The button texts are probably inactive while the menu is hidden, and the non-inclusive lookup would then miss them.

The J29 test follows the player's path from start to finish. It picks up every patient with Core.ExecuteAction PICK_UP and waits until each is in PlayerPatientInventory. It then moves the player onto AmbBackdoors and waits until "AmbulanceAdd" can be pressed. It expects Amb_12 to hold 2 patients and the inventory to be empty. Next it clicks the door, waits for isDriving, and moves the ambulance to Scenes.VehicleExitSpot. I use that spot because it should set off the hospital drop-off trigger; that spot needs a look to confirm it lies inside the trigger. The test waits for a "Hospital1" button and checks that its label reads "General Hospital". After pressing it, it expects every patient IsInHospital and an empty ambulance. The database must show 2 rows for this simulation with hospital_id = 1. Pressing "HospitalConfirm" should bring the ambulance back near Scenes.AmbulanceSpot and clear isDeliveringToHospital. That last check makes sure the confirm step resets the delivery state rather than leaving the player stuck in it.

The second test covers the networked path. A peer sends "apts" to put Ruth Elder aboard Eng_31. It then sends "th" with h = 1 and a patientsArray holding one object with pID and an empty health object. Locally I expect the patient to be IsInHospital, Eng_31 to have zero patients, and the database row to carry hospital_id 1. John Walker must not be in the hospital. That check pins the behaviour to exactly the listed ids, not to every patient or every passenger.

The second test and the X_5 test send SFSArray values through the Send helper. Today that helper turns each value pair into either PutInt or an ISFSObject cast, so an array would fail at the cast. I am adding an ISFSArray branch between the two. Order matters here: int first, then array, then the object fallback. An SFSArray is not an ISFSObject, so it must be caught before the cast.

I am also adding an Ids helper that builds an SFSArray of patient ids. With it, the existing X_5 test can drop its hand-built "apts" request and use Send instead. Its wait changes to a count of 2 rather than ids.Length. That matches the J29 assertion that the level holds two patients, and it keeps the expectation explicit.

I am choosing to walk the player onto the trigger rather than call the menu's OnAddPatient directly. Calling the method would skip the part that was actually wrong in the scene, namely how the menu gets opened. In the same way, I move the ambulance instead of calling the delivery code, so the drop-off trigger and hospital menu are exercised as a player would meet them. The header comment about the doors has to change too, because the right-hand PatientDoor no longer exists.